The test that checks that Siemens.Engineering lives only in the portal's domain scans the current AppDomain's assemblies whenever it runs. Once a test deliberately loads the host library into the test domain, for example to catch the host's real exception type, that check fails or depends on test order. The isolation assertion must stay reliable whatever other tests load.

Today the portal-info test asserts that no assembly named "Siemens.Engineering" is in AppDomain.CurrentDomain, and it checks this at the moment the test runs. I want the watch-table import test to attach an AssemblyResolve handler that loads the library from _host.LibraryFilePath. That lets it assert the exception is Siemens.Engineering.EngineeringException and that its message mentions Bad.xml. After that test runs, the assembly stays in the domain, because AppDomains cannot unload assemblies. So the live check would break depending on test order.

Rather than isolating that test in its own domain or collection, I take a snapshot in the shared host fixture's constructor, right after Adapter.OpenPortal. HostInCallerDomain records whether opening the portal pulled the API into the caller's domain, which is the property the test really cares about. The portal test then asserts Assert.False(_host.HostInCallerDomain). The fixture needs System.Linq for Any. The snapshot still depends on nothing in the fixture setup loading the library earlier, which is probably fine.